Saving the component template list to CSV writes each row with the code in column one and the market in column two, while the header says market first, then code. Reloading the file picks up markets as codes. Saved files should reload correctly through LoadToCSV.

The save routine writes the title line as the header and then formats one line per DetailComTemplateInfoList. It writes Code, Market, Name, WeightPercent, Amount, LastPrice and status, in that order. The existing comment says the header puts market in column one and code in column two, and that LoadToCSV finds the code column by its header text. Because of the mismatch, the loader reads the market values as codes, so a file saved here cannot be loaded back.

The fix is to follow the header, so I write Market then Code in the data rows. Reordering the header would also work, but other files in this format are probably written with the header's order, and the loader matches on header text. So I leave the header and the loader alone. I also update the comment to match. A test should save a list, reload it with LoadToCSV, and check that Code and Market come back in the right fields.